The visualization wizard still decides how selected grid rows are handled by checking an older report-type value, while the selected report type now comes from the shared analysis-type enumeration in the common interfaces. The wizard should work with that type and still treat plain measurement data correctly.

When the user has selected rows in m_measurmentGrid, the loop treats them as measurement rows only if _visuWizardState.SelectedReportType equals ReportType.Measurement. In that case it resolves each row to a timestamp through _dataManager2.TimestampOfRowIndex. SelectedReportType now probably carries the shared analysis-type enum, so this comparison no longer fits. In that enum, "plain measurement" means no analysis, which is AnalysisType.None. That matches the batch-settings step, where IsReport is false exactly when the selected type equals AnalysisType.None. I compare against None directly instead of adding a conversion back to the old enum. A conversion would keep two meanings of "measurement" alive.

Every other analysis value falls through to the non-measurement path, as the other report types did before. I add a using directive for Jalvirio.Fdm.Common.Interfaces.Enums. A test should pin down two things. First, with the type set to AnalysisType.None, selected rows are resolved via their timestamps. Second, with any other analysis type set, they are not.